Gateway-log findings about who calls which endpoint cannot yet reach the reconciler. A service domain has no way to collect candidate uses from those findings, and none from policies or the user either: adding a new use and purging candidates both throw. What is wanted is this. An application seen invoking an endpoint becomes a candidate consumer of it unless it already consumes it. The same candidate is never queued twice. When the invoker's host runs several applications, the user must decide, because the address alone does not say which one made the call. A fresh resolution must start from an empty candidate list.

Right now the reconciler class has two candidate lists, NewUseCommands and DeletedUseCommands. Both are auto-properties with no initializer, so they start out null. AddNewUse and PurgePolicyCommands both throw a "gap" NotImplementedException. The log side now sums Summary rows per endpoint and invoker address, and it works out which deployed applications could be the consumer. Its resolution purges the earlier candidates and then offers each possible consumer that neither consumes nor ignores the endpoint as a new use. So it depends on exactly these two members, and it will fail at once while they throw.

I start both lists as empty lists. Callers can then Add, Find and Clear on them without null checks. Given that, PurgePolicyCommands only has to clear both lists, so a new resolution starts afresh. I leave PendingCommands alone; it is a separate queue, and purging it has its own method.

AddNewUse(endpoint, application, source) returns null when the endpoint's ConsumedBy already has a link whose Consumer is that application, because there is nothing to add. If NewUseCommands already holds a command for the same Endpoint and ArgApplication, I return that command instead of making a second one. That matters because several import summaries, or a policy and a log, can point at the same pair. Otherwise I build an AssignEndpoint command named "NEW USE", with a readable Name made from the application's VerboseNameInDomain and the endpoint's LongName, and I record the SourcePolicy. UserDecisionsRequired is set when the application has a Host and that host carries more than one application. I considered marking every log-derived use for a decision. That would burden the user even in the unambiguous case of one application per host, so I tie it to co-hosting only. Ignored endpoints are filtered by the caller, which is probably right, since the white-list logic already owns that rule.

Edge cases: an application without a host never needs a decision. Dedup compares by reference, so the caller must pass the same entity instances. That should hold inside one loaded database, but it is worth checking. Whatever reads NewUseCommands downstream, such as the UI or the pending-command queueing, still needs a look to confirm it honours UserDecisionsRequired.

Tests should pin down a few things. A single-app host gives a candidate with no decision required. A shared host gives one that requires a decision. A second call for the same pair returns the same command and leaves the count at one. An existing consumer gives null. After PurgePolicyCommands both lists are empty. The log tests use Shop alone on one address and Billing and Stock sharing another, with an unknown address as well. They should show these outcomes end to end from the sample log.